In the music section, clicking the music button should switch to the music panel. The first time it opens, it should restore the saved volume and load the albums and the first album's songs from the music directory. Volume and balance do not behave well. After balance has been moved to one side, returning it to the centre should give both channels full volume again, and changing the main volume should keep the current balance. Playback also never notices when a song has finished, so the player does not move on.

The balance path currently calls SetBalance with TrkBalance.Value, which lowers one side. Nothing raises that side back up, so after a trip off-centre the lowered channel stays low even at the centre. I want one routine that sets main, left and right to the trackbar volume. It uses TrkVolAll.Value times ten, the same scaling SetBalance uses, and then applies SetBalance on top. Both the balance and the volume handlers go through it. Balance still updates its colour with SetRightColorRed. Resetting all channels on every change is simpler than tracking which side was cut last, and it makes the centre position come out right.

Showing the music panel sets the lowered button image, clears _moviesSelected and brings PanelMusic to the front. Only when _musicDirectoriesLoaded is false does it assign the saved _params_MusicVolume.OneIntParam to TrkVolAll and read the albums and songs. I still need to confirm where that flag gets set to true, otherwise every click reloads. A saved value outside the trackbar range would throw on assignment, so that is worth checking too.

End of song is the other gap. In this setup no MM_MCINOTIFY reaches WndProc, so the existing end handling never runs. Instead I check in the position update: once GetCurrentPosition is at or past CalculateLength, I call RefreshStop(true). I should check how the length reads before a song is loaded, because zero would trigger the check at once. I also need to make sure RefreshStop is not fired repeatedly on later ticks. Tests should cover three things: centre balance restores both channels after an off-centre move, a volume change keeps the balance, and reaching the length triggers the stop/advance exactly once.